When a public celebration has just taken place, the cooldown keeps another one from being scheduled right away. After saving and reloading, that cooldown is gone, so a new celebration can be scheduled at once. The time since the last celebration should survive a save and load, so that reloading cannot be used to skip the wait between celebrations.

Today the save routine of PublicCelebrationManager writes the selected celebration zone, the catering organization, daysUntilNextCelebration and the flat list of bars. The load coroutine restores only daysUntilNextCelebration directly. lastPublicCelebrationDayIndex is never written or read, so after a load it probably falls back to its default. CanScheduleAgainstCooldown presumably compares against that day, so the cooldown after a held celebration is lost.

The fix is to store the day index the same way the countdown is stored: as a plain value in PublicCelebrationManagerSaveData, typed uint to match the field. It is set in the load coroutine, not in BindSaveData, because it is a number and not a reference into a database. The comment there should mention it as well. Older saves lack the field and will probably deserialize it as zero, which should act like "no recent celebration". A test should schedule a celebration for tomorrow and advance two mornings past hour 5. It should then check that no celebration day is set and that CanScheduleAgainstCooldown(0) is false, and that it is still false after SaveGame and LoadGame.